The domino (point game) table now looks up its player-facing text through the localization manager, but the English table has no entries for any of that text. Bet hints, the move-history log, the sit-down and fee messages, the all-in label and the jackpot purchase notices therefore have nothing to show in English. Each of these messages needs a plain English wording. The history lines must keep the player-name and money placeholders the table fills in, and the bet hints must keep the numeric slot it formats, so that the table reads correctly.

The domino table code in RootForPointGame now calls GetString with LocKey values for its bet hint (the KEY_GAME5_TIPS_NOTE_0/1/2 keys) and for the move history, which maps betType values to the KEY_GAME5_MOVEHISTORY_* keys. The buy-jackpot panel is moving onto the same project helpers. The English dictionary in LocManager ends at the store messages, so none of these keys has a string. What GetString returns for a missing key still needs a look, but it is probably an empty or fallback value, and the table would show nothing useful.

I am adding the strings to the existing English dictionary under a domino comment, next to the store entries, instead of hard-coding text in the table scripts. Every other screen goes through LocManager, and keeping it that way means another locale only has to fill the same keys. The wording has to match how each caller uses it. The move-history path does literal Replace calls on MOVEHIS_KEY_NAME and MOVEHIS_KEY_MONEY, so those entries must contain exactly {NAME} and {MONEY}. The result line also uses {CARDS} and {TYPE}, matching the constants declared on the table. The call and all-in tip notes go through string.Format with one argument, so they use {0}. The jackpot tips use {0} too, but their callers still need checking to confirm they format with one argument.

There are a few edge cases. String.Format throws on a malformed brace, so the history templates must never be passed to it. They contain named braces that Format would reject. The check tip takes no argument and stays plain. The key names are odd: the fold entry is spelled KEY_GAME5_MOVEHISTORY_FORD, and the "counts from next round" tip is KEY_GAME4_BUY_JACKPOT_TIPS_3 while its siblings are GAME5. I use the names the LocKey enum defines and check that the callers refer to those same members.

A test should resolve every domino key through GetString in English and assert it is non-empty. It should check that the history entries contain {NAME}, and {MONEY} where money is logged. It should also check that the {0} entries format without throwing.